When the tool scans controls to collect their texts into the dbControlLanguage table, a text that occurs more than once in the same run is inserted again and again. The existing case-insensitive check only catches texts already in the list. Each distinct text, ignoring case, should be stored once per run. The controls created for the scan should also be released once their texts are read.

Right now, for each candidate string the loop checks ControlCommonCscont.WholeTextsList with a case-insensitive comparison on English. If there is no match, it runs an insert into dbControlLanguage through DataModule.ExecuteSQLDatabase. WholeTextsList probably reflects the database as it was before the scan and does not grow when a row is inserted. So if a later control carries the same text, or the same text with different case, it passes the check and a duplicate row is written. Reloading the list after every insert would be costly. Instead I am adding a local HashSet<string> declared before the try block. I add the lowercased text to it right after a successful insert, and the skip condition now also tests membership. Lowercasing in both places keeps the set consistent with the existing case-insensitive rule.

Separately, each control instance `cont` is created for inspection and then left alive. I dispose it after its texts are processed, casting to IDisposable. That cast assumes every scanned type implements IDisposable, which I should confirm. A test should run a scan where two controls share a text, also in differing case, and check that exactly one row appears.